On the synchronize page that matches collection events to DiversityGazetteer places by text, the user cannot narrow a run to one country. There should be a list of the countries used by the collection events and a list of the countries present in the chosen gazetteer. A query should then return only the matching places and count only candidates from the chosen gazetteer country. Today an ambiguous name such as Springfield matches places in every country.

The existing gazetteer test seeds events with InsertPlace, for example Springfield in the USA, Vienna in Austria and Munich in Germany. It then runs QueryAndUpdate and accepts unique matches. That gives "Springfield 2 Australia" and "Springfield 2 USA", because the gazetteer holds a Springfield in both countries. The form side fills comboBoxGazetteerCountry from EventCountries when the lists are built. It fills comboBoxGazetteerCountryInGazetteer from a new GazetteerCountries(Database) helper when the gazetteer database is committed, and the form now triggers that handler itself on open. The query reads the chosen gazetteer country. I want the test to exercise the page through the real controls, not through the helpers, so it catches both the filling and the filtering.

The test goes into that same scenario, before the accept-unique run, so it reuses the seeded data. It opens tabPageCollGaz and tabPageSynColGazText through OpenSynchronize. It checks that the event list is exactly Austria, Germany and USA, sorted, with no empty entry. It checks that the gazetteer list also contains Australia, which shows it really comes from the gazetteer and not from the events. It then sets both boxes to USA and runs buttonGazetteerStartQuery. The grid should hold only "Springfield 1 USA": the event filter drops Graz, Vienna and Munich, and the gazetteer filter drops the Australian candidate.